The equipment view models carry redundant expressions: a null cast to a nullable long, a boolean ternary that yields true or false, null-check ternaries that return the same value either way, and a repeated cast of the current item after it is already stored in a local. These make the code harder to read. Simplify them without changing behaviour.

In EquipmentMarkGroupChangeViewModel, the constructor assigns (long?)null to _markGroupId, and that cast adds nothing. In EquipmentMarkGroupCollection_CurrentChanged, the code casts CurrentItem to EquipmentMarkGroupTreeNode into the local item. It then ignores item and repeats the same cast twice, once to check Name against "Все" and once to read Id. I'll assign null directly and use item in both places. CurrentItem is read once instead of three times, but the value is the same. A null CurrentItem would still throw when Name is read, just as it does now.

The sibling view models have the same kind of clutter. AllowRegionEdit is set through a "? true : false" ternary on Option.ValueData == "0", so the comparison alone is enough. The Client.Get and GetActive calls pass Inspectorate through ternaries that return Inspectorate, or null when it is already null, so passing Inspectorate directly is equivalent. Overload resolution probably doesn't change, because the argument type stays Inspectorate, but that still needs a look. No new tests are strictly needed. Any existing test should still show the "Все" group is selected on construction and the mark group id updates when the current item changes.